Setting a navigation weight at a high ID pads every lower ID with 0, so those IDs read back as an explicit weight of zero instead of the caller's default. Unset IDs should fall back to the default value rather than silently becoming zero-weighted.

Right now the getter returns Weights[index] whenever the list is long enough, and returns defaultValue only when index is past the end. The setter fills every gap up to index with 0.0f. So setting ID 5 on an empty list makes IDs 0 to 4 read as 0, which cannot be told apart from a weight someone really set to zero. I need a sentinel for "unset" that stays inside the list. NaN works well because no real weight should be NaN. The getter can test it with float.IsNaN, since NaN never compares equal to itself. Changing the list to nullable floats or keeping a separate set of assigned IDs would also work. But either one changes the stored shape, and anything that serializes Weights would probably need a look.

There are edge cases. If a caller assigns NaN on purpose, that ID will now read as the default, which seems acceptable. Any other code that reads Weights directly, for example to sum or iterate over it, would now see NaN, so I need to check those readers. Data saved before this change keeps its zeros, which still read as 0. Tests should cover these cases: setting ID 5 on an empty list makes IDs 0 to 4 return defaultValue, ID 5 returns its value, an explicit 0 still reads as 0, and an index past the end still returns defaultValue.